Nothing tests the tick's path where the server offers a newer updater. It should run the updater's before-update step only once per version, launch the new AutoUpdate.exe and end the tick. A regression there would go unnoticed, so this path needs coverage.

The test-fixture assembly already holds MarkTask and a global-namespace AfterUpdate whose constructor takes a folder and drops a marker file. That is enough for the after-update tests. The updater path also loads a BeforeUpdate type and starts an AutoUpdate.exe, and the fixture has neither. I could build a separate fixture project. It is simpler to give this same assembly a BeforeUpdate class with the same constructor shape, plus an AutoUpdate module whose Main writes autoupdate.txt to the current directory. Then one binary can be copied in as both BeforeUpdate.dll and AutoUpdate.exe.

With an entry point and an Exe output type, the assembly builds as GalmelioTasks.exe. The tests that now copy GalmelioTasks.dll have to copy the exe instead, and the project's output type probably needs changing too. World's cleanup should delete the files that land under inovarupdater in the web root. BeforeUpdate appends a line rather than overwriting, so running it twice shows up as two lines. AutoUpdate writes relative to its working directory, so the launcher probably has to start it in the app folder; that still needs a check.

The test should pin down several things across two ticks. The before-update step runs exactly once for the version. The downloaded BeforeUpdate.dll is removed. Once the update proceeds, the app state records "S". And the launched AutoUpdate.exe leaves its marker, which the test polls for because it runs in a separate process.